In the GakkiMe title parsing, the local holding the document title with the site suffix stripped is named `strDT`, which says nothing about what it holds. It should get a descriptive name, matching the same rename in the J-Total Music parser. Behaviour must not change.

The constructor strips the suffix "歌詞/コード検索サービス | 楽器.me" from strDocumentTitle and keeps the result in a local called strDT. That local is passed to GetSongTitle and then GetArtistName. The name is an unclear abbreviation, and a reader can easily confuse it with the raw strDocumentTitle or with the m_strDocumentTitle field that is set a few lines later. I'm renaming it to strTitle, which reads as "the cleaned title". The JtmClassLibrary parser has the same pattern and gets the same rename, so the two parsers stay parallel and the comments line up.

This is a pure rename, so nothing else moves. The call order stays the same, with GetSongTitle before GetArtistName, so a title without "|" still throws into the catch as the comment describes. The Replace call and the "{0}({1})" format are untouched. I only need to make sure every use of strDT in this method is renamed so it still compiles. Existing parsing tests should pass unchanged, and no new test is needed.